Under Mono, the out-of-process scanners talk to the service over net.tcp on 127.0.0.1, and each service's port comes only from the instance identifier and the service name. Two installations on one machine therefore land on the same ports and reach each other's scanners. Scanning calls over this binding also fail under Mono. Each installation should keep its own ports, and the calls should work.

Today `GetTcpPort` hashes `_instanceIdentifier + "/" + serviceType.Name` with a simple multiply-by-31 loop and maps the result below the ephemeral range. Two copies of the product with the same instance identifier, for example two test folders or a test copy next to a real install, derive identical ports. The second listener then either cannot bind or silently serves the first one's clients. The scanner processes run from the same installation folder as the service, so I can add `PathHelper.GetExecutingAssemblyDirectoryFullPath()` to the hashed string. Service and scanner compute the same value, and different folders spread apart. I prefer this to a configured port, which would add a setting that someone has to keep unique by hand. Collisions are still possible after the mapping, so this only reduces the odds. I also need both sides to see the path in the same form, probably the full path with the same casing.

The Mono binding currently uses `TransferMode.Streamed`. Mono's net.tcp streaming probably doesn't carry these calls reliably, so I switch it to `Buffered`. `MaxReceivedMessageSize` stays at `int.MaxValue`, so large messages still fit, at the cost of memory. The doc comments need to name the folder as part of the port's key. A test should start the service with a scanner process from a folder that has bases in it and confirm that the scan completes over the new port.